The quit dialog manager tracks its close-animation delay with a counter named just `i`, which says nothing about its purpose. The same opaque naming shows up in the winner dialog. I want descriptive names so future readers can follow the frame-delay logic without decoding it, with behaviour unchanged.

Right now quitePageManager has a field `i`. Start sets it to 0. Once closeYes or closeNo is true, Update increments `i` every frame, and when it reaches 70 the game either calls Application.Quit or loads "homePage". The comment already has to explain that `i` counts frames after a choice. That is a sign the name carries no meaning by itself. winnerManager uses the same pattern with a 100-frame threshold, and it also has a local `j` that holds the score margin used to light up stars.

I'll rename the field to closeFrames in both managers, rename `j` to margin, and reword the comments to match. I considered introducing a shared constant or a helper for the frame wait, but that would change structure, and what I want is a pure rename. The thresholds, the >= comparisons and the shared counter between both paths stay exactly as they are, including the quirk that both flags increment the same counter. No test logic changes. A check should confirm that quitting or going home still happens after the same number of frames, and that star counts still match the score difference.